Code that depends on the configuration data client library is still wrapped in SWCONFIGDATACLIENTLIB conditional-compilation blocks. When that symbol is not defined, the build silently drops CDS functionality, such as resolving the server type, building a default LibManager, licensing and account setup. These paths should always be compiled, so every build behaves the same and the dead switch goes away.

Right now this file guards the SWConfigDataClientLib.Proxies.Admin using, the whole GetDefaultLibManager region, and the else branch of the server-type lookup with #if SWCONFIGDATACLIENTLIB. In a build without the symbol, a non-standalone server never gets its type retrieved. The method falls past that branch, and what it then returns probably needs a look. The plain SWConfigDataClientLib using is already unconditional, so the library is referenced anyway. The guard only hides features and no longer protects the build from a missing dependency.

I strip the #if/#endif pairs and keep the bodies unchanged, rather than defining the symbol in the project file. Defining it would keep a toggle nobody should flip. The same cleanup has to happen in the licensing task file and in the IpPbxConfig command-line program, covering the license reset, security setup, OEMAdmin and maintenance-mode steps. Any leftover references to the symbol elsewhere still need checking. A test should confirm that a non-standalone server resolves to its real type through CDS, for example Standby, and that GetDefaultLibManager is available in a default build.